The end-to-end test for the built kernel running under Mono checks the correlation-only run (`-correlation cpu`) only on a clean profile with no gobo images. In that case the CSV left beside the program holds just the algorithm flag, so the test proves the run starts and exits but never shows that any correlation is actually computed or written. I want this test to run the correlation mode against real gobo images in the user's library. It should confirm that the output file contains the CPU flag followed by per-gobo correlation entries, so a regression in the real correlation path gets caught.

Today the theory starts the kernel with mono in two ways. One is a console run ended by typed "menu" and "shutdown". The other is the `-correlation cpu` run, which ends by itself. Each run gets a fresh temporary profile through XDG_DATA_HOME. After the run, the test asserts that GoboCorrelations_CPU.csv exists next to the exe only for the correlation run, and that its first line, with any BOM trimmed, is "False". Because the profile is empty, that flag is the only thing ever checked. The actual correlation work, reading gobo images and writing pairs and scores, never runs in the test.

To exercise it, I'll seed the profile with images before starting the process. The library probably lives under BrisaBex3/Kernel/DDFLib/Gobos inside the profile, next to the Logs folder the test already reads; that path still needs confirming against the kernel's library code. I'll draw two small distinct PNGs with System.Drawing: white ellipses of different widths on 32×32 bitmaps, named gobo0.png and gobo1.png. Both images go in only when args is non-empty. For the console run the test assumes a normal run keeps correlations in the profile rather than beside the exe, which I still need to check. Under that assumption, skipping the images there keeps the assertion that no CSV appears beside the exe simple.

The assertion then checks the first three lines: "False", then a "<gobo0.png>" header, then "gobo0.png|100", the self-correlation. I am inferring that format from how the writer probably emits rows, so it needs checking against the actual output code. The self-correlation of 100 is deterministic whatever the drawing details, which is why I pin that line rather than the cross score. Take and SequenceEqual need System.Linq. The BOM trim has to go, and whether a BOM lands on the first line needs a look, or the comparison will fail. Cleanup of the profile directory already removes the images.